On Mono, the line numbers beside the caption editor vanish when the control repaints and stay gone until something else triggers a redraw. Toggling the LineNo checkbox also fails to show or clear them by itself. Numbers should survive repaints and follow the checkbox straight away.

Right now OnPaint only calls base.OnPaint, and the numbers are painted from outside it with CreateGraphics. drawLineNo clears the whole ClientRectangle before it even decides whether drawFlag holds. Mono repaints the control more often than Windows, and each repaint wipes the margin. Nothing paints the numbers back, because drawLineNo skips the draw when the last drawn Y position hasn't changed. The checkbox is bound to the setting, but nothing redraws when its checked state changes. That is why the test had to call redrawLineNo and append text by hand. I'll make OnPaint reset drawedLastLineNoYPos to -1 and call drawLineNo, so every paint restores the numbers. I'll move the clear inside the drawFlag branch so a skipped draw doesn't erase what is already there. I'll wire cbLineNo's CheckedChanged to Invalidate rather than drawing directly, and let the repaint draw or clear.

The test should check that ink stays in the margin after Invalidate. It should also check that unchecking the box clears the margin and checking it again brings the numbers back, with no manual redraw in between. I still need to look at how the path where the setting is off clears the surface now that the clear has moved.